On Mono, clipping a map to its mask does not hold. When a map is drawn under a world transform and the clip is built from a path and then narrowed by another region or rectangle, libgdiplus fails with "Path conversion requested ... Maximum size". The clip is then silently dropped, so whatever lies outside the map's mask gets painted. The wrapper's IntersectClip (region and rectangle) and SetClip with a path need to give the same visible clip on Mono as on Windows GDI+, with map-scale coordinates and any world transform. Drawing must stay inside the mask.

Today IntersectClip(IRegion) hands the converted region straight to GdiplusGraphics.IntersectClip. SetClip(IGraphicsPath, CombineMode) passes the converted path to Graphics.SetClip. Both run under whatever world transform is current. IntersectClip(RectangleF) is already more careful. When the matrix is non-identity and has no rotation or shear (e[1] and e[2] are zero), it maps the rectangle's corners into page units, resets the transform, intersects, and restores the transform. When the matrix is identity, or has a rotation or shear component, it intersects directly.

The failure comes from libgdiplus. Once the clip is a combination of a path and some other shape, and it has to be applied under the world transform, libgdiplus rasterizes it into a bitmap in world units. With map coordinates that bitmap is over its maximum size, the conversion is refused, and the clip is lost. So two things need to hold. The combining should happen in page units, which is also where GDI+ keeps the clip. And the stored clip should be in a form libgdiplus can push through the transform without rasterizing. A single path built from rectangles seems to be that form.

My plan is one helper that takes either a region or a path plus a combine mode. If the transform is identity, it calls SetClip directly. Otherwise it clones the region, or builds a Region from the path, transforms it by the current matrix, resets the transform, combines, and restores the matrix in a finally block. I restore the transform via the using-scoped `m`, before it is disposed. Setting Graphics.Transform copies the matrix, so assigning it before disposal is fine.

After each combine, a second helper reads g.Clip, returns early if it is infinite, and gets the scan rectangles with an identity matrix. That matrix is correct because we are in page units at that point, or the transform is identity. One scan becomes a plain rectangle clip. Zero scans means an empty clip, and I leave it alone. Two or more scans are joined with AddRectangles into one GraphicsPath and set with Replace. I considered transforming the path itself instead of the region. That would still leave libgdiplus with a path-and-shape combination, so the region route plus flattening to scans is the one that actually avoids the bitmap. The rectangle IntersectClip calls the flattening helper too, in its page-unit branch and in the identity case. I skip it in the rotated branch, because g.Clip there is in world coordinates, and flattening it to page scans would be wrong.

Edge cases. An infinite clip must not be turned into a huge path. Only the Replace step discards the previous clip, and that is safe because the scans already describe the fully combined result. Scans give an axis-aligned approximation of a rotated or curved clip. That is acceptable at pixel granularity, though probably worth a second look for heavily curved masks. The other SetClip overloads and ExcludeClip still go straight to GDI+, and they may need the same treatment later.

A test should set a scale/translate transform with map-scale coordinates, clip to a path, intersect with a region and with a rectangle, and then draw a fill. On Mono, pixels outside the mask must stay unpainted. On both platforms, the resulting clip bounds should match the bounds computed without the workaround.